The CxF V2 serialization code no longer builds against the current generated LMX binding for the CxF schema. The enum members it refers to, such as the D50 illuminant, the 2-degree field of view, 8-bit colour depth and the LMX "OK" error code, exist in the binding today under different names. The utility that writes RGB and sRGB colour specs and checks LMX result codes has to compile again. Its behaviour must stay the same: D50 illuminant, 2-degree observer, 8-bit depth, and the same success check on LMX calls.

Right now CxfV2Utility refers to names like Eenum_Illuminant__D50_2, Eenum_FieldOfView__2, Eenum_ColorDepth__8 and Eelmx_error__OK. The binding now names these EIlluminant__Illuminant_D50, EFieldOfView__FieldOfView_2_Degree, EColorDepth__ColorDepth_8 and ELMX_OK, so the old references don't resolve. The members keep the same meaning under new names. The enum types stay the same: Illuminant.Eenum_Illuminant, ColorSpaceSpecificationSpectrumTristimulusType.Eenum_FieldOfView, ColorSpaceRGBType and ColorSpaceSRGBType's Eenum_ColorDepth, and elmx_error. So the fix is to change each reference to the new member name.

I could add aliases or a mapping layer so I don't depend on the generated names. That would just add indirection over a binding we already use directly. Regenerating the binding again later would bring the same churn, and a mapping layer wouldn't prevent it. It's simpler to follow the names the binding now uses. PREF_ILLUMINANT and PREF_FIELD_OF_VIEW stay public consts with the same meaning, so callers that read them are unaffected. The old illuminant name carried the 2-degree observer in its suffix, and the new one names only D50. The observer is still carried separately by PREF_FIELD_OF_VIEW, which fits the existing comment.

The sibling serialization file that checks imported colour specs has the same problem. It uses AVERAGE, REFLECTANCE, D65 and TWODEG, and these move to the new names. In that file the device-filter preference becomes EDeviceFilterType__Filter_None. I should check whether the binding still has an "average" filter member, because Filter_None probably means something different from AVERAGE. I also need to check whether any other code calls Enum.GetName or ToString on these values. AssertNoLmxError puts Enum.GetName(typeof(elmx_error), resultCode) into its error message, and the import warnings format the enum's ToString. Users will see the new member names in that text. That's acceptable, but it's worth knowing about.

A test should round-trip an RGB and an sRGB colour through the writer. It should assert that the output carries the D50 illuminant, a 2-degree field of view and 8-bit colour depth. It should also confirm that AssertNoLmxError passes on ELMX_OK and throws, with the member name in the message, for any other code when throwException is true. A check that the exported tristimulus spec uses the expected illuminant and field of view would catch a wrong member being picked during the rename.